Two problems in the DorlaRix panel. First, the first entry in the bandwidth preset list can never be applied. Selecting it does nothing, because that index is treated as "loading, ignore". A user who picks the first preset expects the radio's filter bandwidth to change. Loading the panel must still leave the radio's bandwidth alone. Second, typing an absurdly large frequency, such as a 20-digit number, into the frequency box throws instead of being rejected. It should be rejected like any other out-of-range value: the box is cleared and the radio is not retuned.

At load, CBBWPresets_SelectedIndexChanged skips index 0. That is how setting SelectedIndex to 0 avoids pushing a bandwidth to the radio. The same guard also blocks the user from ever choosing the first preset. I want the handler to apply any valid selection, so the test becomes SelectedIndex >= 0. The load path then needs a different way to stay quiet. The simplest is to detach the handler around the SelectedIndex = 0 assignment and reattach it right after. A boolean "loading" flag would also work, but it adds state that lingers. The detach and reattach keeps the intent local and obvious. The comment above it needs rewording, since it currently credits the handler's index check. The throw when no preset survives cleanup is unchanged.

For the frequency box, TryParse happily yields huge doubles. Scaling by 1000, or by 1000 again for MHz, then Convert.ToInt64 overflows once the value exceeds the Int64 range. It throws before the range check ever runs. Clamping the double with Math.Min(d_Hz, 1e12) before converting keeps the conversion in range. 1e12 is just above 999999999999, so the existing check still rejects it and clears the textbox. Values below 1000 and rounding to the nearest hertz behave as before.

The same logic exists in another panel file, so both need the identical edits to stay consistent. In tests, typing "99999999999999999999" should leave the host frequency at its prior value (7081000 in the existing sequence) and empty TBFreq. Ideally a test should also check that choosing preset index 0 after load sets FilterBandwidth, while load alone does not.